The audio tests in the web test suite build their own HttpClient, post to Account/Login with the admin password by hand, and read the ETag header and body themselves. Every other web test goes through the shared site helper. This means two ways of signing in and sending requests that can drift apart. The audio tests should use the same signed-in site helper as the rest of the suite, and the helper should expose a response's ETag so conditional-request checks stay possible.

Right now AudioTests keeps a private HttpClient with a cookie container, a base address from Site.Url and a three-minute timeout. The GetAudioSpeaksTheTextOnceAnswers304AndClears test logs in by posting UserName and Password to Account/Login. GetAudio sends the request with an optional If-None-Match, takes the first ETag value if one exists, reads the body as bytes and returns the status. Site already records LastStatus, LastContentType and LastBytes after each Send, but it does not record the ETag. So I add a LastETag property to Site, filled in Send from the response headers with the same first-value-or-null rule. AudioTests can then hold a Site from Site.SignedIn() and read everything back from it. The manual login and the System.Collections.Generic and System.Linq usings go away, and Site probably needs those namespaces if it lacks them.

I keep GetAudio's out-parameter signature so the test body does not change. The request object still carries the If-None-Match header and goes through site.Send. Send decodes the body as UTF-8 text, and GetAudio ignores that text and uses the bytes. A missing ETag, as on an error response, must still come back as null. For a 304 the ETag must still come back and the body must be empty. The existing assertions about speaking once, answering 304 and clearing should pass unchanged and pin this down. While I'm in the file, I also turn the summary comment into the multi-line form.